This part of AppState does not build against the rest of the project. Its calls into the temp, data and mod archive collections, the folder list cleared during startup, and the map file path all use member names the current types do not offer. Callers such as the lobby's host button also expect a profanity-filter mode that refuses listed words, and the app needs a way to persist the ban and admin name lists at close, exit or crash so they are not lost. The wanted outcome is a building AppState that keeps those lists across sessions.

At the moment the startup routine resets WatchedFolders and calls aet on TempArchives and DataArchives. InstallPackage checks ModArchives.aev(packageId), and after extracting a package it registers the map through aeu with a MapFile whose afl member is set. These names are unclear and no longer match what the archive collections and MapFile expose. The lobby now calls TempArchives.GetValues, and the Map class reads its file through Path. So I move these call sites to Clear, Get, Set and MapFile.Path. I also use archiveFolders, which is probably the folder list field's real name now. The logic stays as it is: InstallPackage still downloads only when Get returns null, and it still registers only entries whose extension matches the same table string as before.

The lobby's host button now passes FilterMode.Enforce to FilterProfanity, so the enum has to exist on AppState. I give it two values, Whitelist and Enforce, with a comment saying what each means for a listed word. The body of FilterProfanity is elsewhere, and I still need to check that it branches on these two names and not on an older value.

For persistence, the name lists are already read by LoadNameLists and written on each change, so LoadState stays empty. I keep it only as a hook for whatever calls it, rather than doing a second read that could go out of sync. SaveState writes FlaggedNames and ApprovedNames with File.WriteAllLines into the data folder, using the same table file names. It is probably called from the close, exit and crash handlers, and I need to confirm that. A missing data folder is the one case I absorb, because a crash early in startup should not throw a second time while saving. Other IO errors still propagate. Empty lists produce empty files, which is fine.

A test should check three things. SaveState writes both lists to the data folder and returns quietly when that folder is absent. InstallPackage skips the download when ModArchives.Get already has the package. Startup leaves both archive collections empty and the folder list holding exactly the active, temp and data folders.